The PvP reward dialog crashes when there is an NPC reward but no PvP rewards. In that case the dialog should still open and show the NPC reward, with the PvP-specific items (rank-up, win, appearance) simply left out.

In the dialog controller, the block runs when either `Rewards` (the `parentUI.pvpRewards`) or `npcReward` is non-null. It then reads `Rewards.rankup`, `Rewards.won` and `Rewards.appearance` right away. The comment above it assumes `Rewards` is always present inside this block. That is wrong: when only `npcReward` is set, `Rewards` is null, and the first field read throws. I could narrow the outer condition to `Rewards != null`, but that would skip the NPC reward handling that lives in the same block.

So I keep the outer condition and guard each read instead. `rewardRankUp`, `rewardWin` and `rewardSanka1` fall back to null when `Rewards` is missing. The `!= null` checks that follow, starting with `rewardRankUp`, probably already skip those labels, though I should confirm the later code handles each one the same way. I also fix the comment to say what actually happens. A test should open the dialog with `pvpRewards` null and `npcReward` set, and check that no exception is thrown and the NPC reward still appears.